On this dialog in the Torrarix main UI, the OK and Cancel buttons are not placed or ordered properly. They need a fixed position along the bottom of the form and a keyboard tab order that comes after the version lookup field. That way the dialog looks right and works as expected from the keyboard.

The designer setup for this dialog already sets AcceptButton to _OKSimpleButton. It sizes the client area to 330 by 175 and gives _VersionLookUpEdit tab index 3. From the lines I'm editing, I can't see any Location or TabIndex set for the two buttons. I'll check the rest of InitializeComponent. If nothing sets them, the buttons probably sit at the default origin and take a tab order that doesn't follow the input fields. Users who tab through the form then end up in an odd place.

The simplest fix is to set the values right after _VersionLookUpEdit in the same designer block, so the layout stays in one spot. I'll put OK at (110, 135) and Cancel at (203, 135), with tab indexes 4 and 5. That keeps both buttons inside the 175-pixel-high client area. I should make sure no other control already uses index 4 or 5. A quick manual check should confirm two things: the buttons show up near the bottom, and Tab goes from the version lookup to OK and then to Cancel.